The interface-member display information class in the cross-reference layer does not compile. Its own namespace is Siemens.Welrator.Lang.CrossReference.DisplayInformation, and the rest of the project already lives under Siemens.Welrator, but this class still refers to PLC-language, language-model, type-system, ident-manager and resource types by partially qualified paths starting with Simatic.Lang and Simatic.PlcLanguages, plus a bare Basics.IWorkingContext. Those paths no longer resolve. The class should build against the current namespaces while behaving exactly as before for icons, names, type names, addresses and location navigation of interface members in cross-reference results.

This display-information class is declared in Siemens.Welrator.Lang.CrossReference.DisplayInformation, but many of its references are written as partially qualified names. Examples are Simatic.PlcLanguages.CrossReference.XRefIndexInformation, Simatic.PlcLanguages.BlockLogic.IecplLibraryTypeHelper and Simatic.Lang.Types.DOLExternal.TypeSystem.TypeClass, plus the constructor parameter typed as Basics.IWorkingContext. C# resolves such names by walking outward through the enclosing namespaces. With the enclosing root now Siemens.Welrator, there is probably no Simatic child namespace to find. Basics is meant to be Siemens.Automation.Basics, which the enclosing namespaces do not reach either. The class therefore no longer compiles.

The cause is that the language and PLC-language namespaces now live under Siemens.Welrator. The sibling files already use Siemens.Welrator.Lang.* and Siemens.Welrator.PlcLanguages.* in their using directives, and one of them is being switched from Simatic.Lang.CrossReference.DOLInternal to the Welrator form. So the target names are known. Each Simatic.Lang prefix becomes Siemens.Welrator.Lang, and each Simatic.PlcLanguages prefix becomes Siemens.Welrator.PlcLanguages. The working-context parameter becomes Automation.Basics.IWorkingContext. That form resolves through Siemens and matches how the file already writes Automation.Basics.MultilingualTextFactory, Automation.Basics.DataBinding.IPropertyAdapter and Automation.Basics.Browsing.IBrowsable.

One alternative the code itself suggests is adding using directives and shortening the names. I won't do that here. Several short names could collide: BrowsableHelper, the SiBlockInterface alias and the XRef types already come in through other imports. The long names also make it obvious which assembly each call lands in, for example the two different IecplUtilities and IecplLibraryTypeHelper entry points. Replacing the prefix in place keeps the change mechanical and easy to review. It also leaves the constructor's ordering intact: ProcessLocation must still run before GetInterfaceMember reads m_IdPath.

Some cases need care beyond simple text replacement. The resource type passed to SiImageResource has to be the Welrator resources class, or the "ico_iecpl_elementInterface" icon lookup fails at runtime rather than at compile time. The DataBlockData.FullName comparison in GetAddress also needs attention. If it pointed at a stale type, every data block member would silently lose its absolute address. The enum used for Enum.TryParse must be the same TypeClass that TypeToWidth expects. I also need to check that the generic GetCommonService call names the interface type that the extraction interface is registered under. A mismatch there would only show up as a failed service lookup at runtime.

Other files need related fixes. Several of them need a using directive for Siemens.Automation.Utilities, and one needs one for Siemens.Automation.CommonServices. Another switches an import from InterfaceModelHelper to the plain PLInternal.BlockInterface namespace. A type alias gets retargeted to SPLXRefObjectType, and a TagData alias is added next to TagTableData. I should also search the project for any remaining Simatic. prefixes, because files I haven't looked at probably share the same problem.

For tests, the important behaviour stays the same, so the checks should lock it in. A display-information object for a data block member should still produce the absolute DB address string. A non-data-block member should still give an empty address. A member inside a versioned library type should still use the visible part and an empty device name. A library-typed member should still get its quoted name and version type name. The icon resource should resolve. GetLocationProvider should still fall back to the base navigator inside the library environment.